Bringing a single stereo model into the DTM after a full photogrammetric run corrupts the strip. The one-model action reads the model file and overwrites the strip's raw measurements, which interior orientation uses to restore the strip. After that, running the chain again (interior, relative, models, block, back computation) starts from the wrong data and gives different orientations and block coordinates. Importing one model should leave the strip's raw measurements alone, so the whole chain can be repeated and reproduce its first results. A test should show this.

The one-model handler returns early when there is no project path or no block file. Otherwise it calls `myMin.StereoInput` with `stereoModel` and `modelStrip`, then `OneStereo`. `StereoInput` is the same routine the strip import uses, and it seems to copy whatever it read over `aeroSource` (fsource.src). Interior orientation restores the strip's measurements from that file. So after one model 2-3 goes into the DTM, the strip's raw source probably holds the model's data. The next interior orientation then starts from the wrong measurements.

I could add a flag or a separate entry point to `StereoInput` so that it skips writing the raw source when called for a single model. But `StereoInput` is shared with the strip input, and its signature runs through other code. Changing it is a bigger job than this needs. The smaller fix sits in the handler: read `aeroSource` into memory if it exists, call `StereoInput`, then write the bytes back. I restore the file straight after `StereoInput` and before the `iCond < 0` check. That way even a failed model read leaves the strip intact. If no source file exists, there is nothing to save, and I leave whatever `StereoInput` produces.

The existing back-computation test runs the steps once and checks that `fileAero` survives `Back_Click`. I'll extend it to loop twice. Each pass runs the four steps and Back, keeps the `fileAero` check, then imports model23.txt through `OneModel_Click` and asserts that `aeroSource` is byte-for-byte unchanged. On the second pass, `fileAero` and `frelOrient` must match the first pass exactly.

The block and model coordinates come from floating-point adjustment, so I won't compare their files byte for byte. I'll read the point records instead: a count, then a name and three doubles for each point. I skip 48 header bytes in `aeroBlock` and 56 in `fileModel`, and compare each value within 1e-6. I should check those header sizes against the writers so the reader lands on the count. The brorient.dat checks after the loop stay as they are.